Tapping a paired Bluetooth device in the list to connect or disconnect only acts on the headset (call audio) profile. Media audio (A2DP) stays disconnected or connected as it was, so the device ends up half-connected and music does not route to it. Toggling a device should connect or disconnect both its media and headset audio together.

Right now the connect/disconnect helpers only accept a BluetoothHeadset. InvokeProfileMethod looks up the hidden "connect"/"disconnect" method through reflection on the BluetoothHeadset class and invokes it on the profile. The activity's tap handler passes only bluetoothProvider.HeadsetProfile, so A2DP is never touched. The provider already holds an a2dpProfile, and IsReady checks it, but nothing exposes it, so I'll add an A2dpProfile property. I don't want near-duplicate A2DP versions of each helper. Instead the helpers will take IBluetoothProfile, and the method lookup will use profile.GetType() rather than a hardcoded class. BluetoothA2dp has the same hidden connect(BluetoothDevice) signature, so the same reflection path serves both. Invoke needs a Java.Lang.Object, hence the cast.

In the activity I'll loop over A2DP and headset and apply the same connect or disconnect to each, based on deviceData.IsConnected. A null profile is already handled by the existing null guard, which returns false. A device that supports only one profile simply fails that call, and the existing catch swallows it. Probably I should check that the runtime type resolves to the right Java class for both profiles. A test should confirm that toggling a device invokes connect and disconnect on both profiles.